Changing only an item's text with the single-argument modify should leave its description as it is, but that is not pinned down today. The existing round-trip test modifies the text and the description together. It should also check that a text-only change keeps the stored description after reloading.

The round-trip test adds items, calls ModifyItem with both a new text and a new description, deletes one, then reloads through DictionaryFactory and checks the key/value map and one description. It never covers ModifyItem with just a new value. That overload is being reworked. Modify(itemNewValue) now pulls the description from the system-work-language resource string that the two-argument Modify writes, instead of from _dictItemInfo.ItemDesc. So I want a plain regression check that the description survives a text-only change.

I'll add a third item, "3", with text "蓝" and description "蓝色", and rename it to "青" using only the value. After reloading, the expected map holds both "1"→"赤" and "3"→"青". FindItem("3").ItemDesc must still be "蓝色", which shows the description came through unchanged. The preferred-language case, where the kept description must be the system language's one, belongs in the multi-language test and not here.